Whitelist windows and per-garage area rules are pricing some stays wrongly. A type 1 whitelisted car that arrives after the daily free window has ended is still handled as if the stay overlapped the window. A type 2 car that arrives after the window end is charged from the window end, so it pays for time before it arrived. Area rules are looked up by garage, but they are stored by rule, so a garage often gets no rule at all. Each case should charge only the time the car actually spent under its proper rule.

In the whitelist split, type 1 treats a stay as untouched by the window only when `leave <= start`. Every other stay goes to the branches that trim around the window, and those branches assume the car was already there before the window ended. A car that enters at or after `end` never overlaps the window, so it belongs in the same "no adjustment" case. Adding `enter >= end` to that first condition is the smallest fix, and it leaves the inside-window and after-window branches unchanged for stays that really overlap. For type 2, the branch for `leave >= end` always sets `enter = end`. When the car came in later than `end`, that moves its entry back to an earlier time and bills time it wasn't parked. Charging should start at whichever is later, the window end or the actual entry, so I only move `enter` when it is before `end`. Leaving before `end` still costs nothing.

`AreaRules` parses "ruleId&lotId" pairs into a dictionary keyed by rule ID. The caller, though, probes it with `item.Value.ParkingLotID` and reads the value as the rule, with 0 meaning the global rule. As it stands the lookup only works by accident, when a lot ID happens to equal a rule ID. I will key the map by lot ID with the rule as the value, so that it matches how it is used. I'd rather not change the caller, because its 0 and missing-lot behaviour is already written around a lot-to-rule map. One side effect: a repeated lot ID now keeps the last pair, where before a repeated rule ID did. The comments at both sites need updating.

Tests should cover type 1 and type 2 entries after the window (15 to 20 with a 12 to 14 window). They should also keep the existing overlap cases, and check that a garage listed in `AreaRules` is priced under its own rule beneath a global one.